When a player checks in for daily attendance for the first time that day, the server grants that day's reward with the check, but the client does not show it. The gold, cash, hearts, keys or PvP tickets stay at their old amounts until some later refresh, so the player can't see what they just earned. The same goes for the VIP bonus they qualify for. On the first check of the day, the wealth and counts shown should go up right away by the day's reward, plus the VIP reward when the player's VIP grade allows it.

The attendance reply handler stores the response in attInfo. It computes bFirstCheck by comparing LastCheckDate() with the previous nLastCheck, then opens EventUI on the Attendance tab. Nothing touches the local inventory or time counts. The server has already granted the reward, but the client keeps showing stale numbers. Items are a different case, since they probably arrive with the next bag the server sends. So I only need to cover wealth and counts.

I'll apply the reward only when bFirstCheck is true, so a repeat open of the event doesn't add it twice. I'll look up today's entry with GetAttendanceTodayInfo, which gives both the check info and the reward row. The base reward always applies. The VIP reward applies only when m_nVipRewardType is non-zero and m_nRewardVip is at most the check's m_nVipGrade. A small helper switches on eAttendanceReward. GOLD goes through SetGold. CASH adds to GameCash and leaves ChargeCash as it is. HEART goes through SetStar. KEY and TICKET go to TimeCountTask.AddCurrentCount for eTIME_COUNT.KEY and eTIME_COUNT.PVP. Any other type, such as items, falls through and does nothing. The casts to int and short assume reward values are small, and that is worth keeping in mind. The update has to happen before EventUI opens so the UI reads the new totals.

A test should do a first check-in and assert that the displayed gold or other currency rises by exactly the day's value. With a qualifying VIP grade it should also rise by the VIP value. Opening attendance again the same day should not change the totals a second time.